When a bid goes unmet, seats 1 and 2 lose only the bid itself while seats 3 and 4 lose ten times the bid. The same miss should cost every seat the same amount: ten times the bid, negative. Today the two human-facing seats get off far more lightly, which skews the final standings. Separately, when seat 1 wins with the highest bid, the end-of-hand call should not carry the starting player's number in its marker string.

Right now the end-of-hand scoring checks each seat with a positive bid. If `tricks_won` is strictly less than the bid, the score is overwritten with a penalty. For `p1` and `p2` that penalty is `player1Bid * -1` and `player2Bid * -1`. The comment above the block says p3 and p4 lose ten times the bid. So the rule splits by seat, and nothing in the game justifies that. A met bid keeps the score built up trick by trick, and I leave that path alone.

The fix is to make p1 and p2 use the same ×-10 multiplier and rewrite the comment to state a single rule. I'm not moving p3 and p4 down to ×-1, because the comment already treats ×10 as the stronger rule and bringing seats 1 and 2 up to it is the smaller change. The guards stay exactly as they are. A bid of 0 is never penalised, since the check is `> 0`, and winning exactly the bid is not a miss, since the check is `<`. I should still look at how p3 and p4 compute their penalty, to confirm they really use ×-10.

In the win branch for seat 1, where seat 1 meets its bid and that bid is strictly higher than each opponent's, `handsNonInteractable(2, ...)` currently receives `CardsLogic.startedPlayer + "+"`. I'll pass just the "+" marker. The starting seat probably doesn't belong in that string, but I still need to check how `handsNonInteractable` parses its second argument. A test should pin down that p1 bidding 3 and winning 2 scores -30, the same as p3 in that situation. It should also check that a met bid or a zero bid leaves the score untouched.